The MQNL declaration operators are split badly. The file that should define the core EDSL operators holds only the derived helpers. Those are the `-->>` alternatives operator, `&~`, `^|<`, `lex` and `sym`, plus `Invoke` bodies for symbol-mapping classes declared nowhere in that file. The primitives the helpers rely on are not there at all: `--->` for one rule, `!~~` for a constant, and `&~~` for a variable over several symbols. I want this file to hold those core operators, with their documented ordering and typing behaviour, and the helpers kept in their own part of the module. Grammar and pattern declarations should then read cleanly and build on a clear base.

Right now `DeclOp` holds `op_MinusMinusGreaterGreater` (`-->>`), `op_AmpTwiddle` (`&~`), `op_HatBarLess` (`^|<`), `lex`, `sym`, and the closures `AlternativeRule` and `SingleWord`. `AlternativeRule.Invoke` calls `op_MinusMinusMinusGreater`, which is not defined in this file. The partial classes `RuleSymbolMapping`, `ConstantSymbolMapping` and `FieldSymbolMapping` override `Invoke` here, but this file gives them no base type or constructor. So the file is a layer of conveniences sitting on a foundation it never states.

The need is to make this file the home of that foundation. I will write `--->`, which takes a head name and a list of strings and builds a single `Rule` whose right-hand side keeps the order of the list. An empty list gives an empty production. I will write `!~~`, which builds a `Constant` from a list of names, keeping their order. I will write `&~~`, which builds a `Variable` over several symbols. That variable is always typed `SymbolType.Terminal`, whatever the names map to. This differs from `&~`, which uses `NormalSymbol` with one symbol, and I will say so in a comment so nobody assumes they match. The three mapping classes get their `FSharpFunc<string, Symbol>` base and internal constructors here. I also add the module mapping attribute, a doc comment, and the extra F# and `Mercury.Scanning` usings.

The helpers and the `Invoke` bodies move unchanged into a separate part of the partial class. I prefer this to putting everything in one file. The derived rule helpers `-->>` and `lex` are built from `--->`, so keeping them apart makes the layering clear. The partial declarations already let the class shape and the mapping bodies live in different files. The other choice the code suggests is having `-->>` build rules directly. I reject it, because it would duplicate the rule construction that `--->` owns.

There are edge cases. `--->` with an empty list has to produce a rule with an empty symbol list, not no rule. The `-->>` comment claims that `["ε"]` gives an empty production. However, `--->` as I write it maps every string straight to a `Symbol`, including "ε". Whether that comment holds depends on how `Symbol` or the grammar treats "ε", and that still needs a look. Order matters in all three operators, because each maps the list through `ListModule.Map`. `lex` keeps working, since it routes through `-->>` and then `--->`.

Beyond this file, other comments that describe where parts of the class live need updating. The scanner code's note about `mkgrp`, for one, should point to the other part of its class in Scanners.cs rather than say it is assumed. I also need to check that nothing else in the project declares `--->`, `!~~`, `&~~` or the mapping base types. A second declaration would clash with the partial classes. The `[1, 1]` argument-count attributes should stay on the binary operators so F# callers see them curried.

A test should pin down several things. `"S" ---> ["a"; "b"]` yields exactly one rule with head `S` and right-hand side `a`, `b` in that order. `"S" ---> []` yields one rule with an empty right-hand side. `!~~ ["x"; "y"]` keeps that order. `"v" &~~ ["A"; "B"]` produces a variable typed `Terminal` with both symbols. `-->>` over two alternatives gives two rules in order, and `lex` gives one single-symbol rule per word. A further test should record what `["ε"]` actually produces, so that the comment and the behaviour can be made to agree.